Several table views listen for the close of the settlement ("ShengChang") panel through an event constant named UI_MelverixChang_CLOSE. The name is unclear, does not match the panel it stands for, and makes the subscriptions hard to find or reason about. The table views should subscribe and unsubscribe to the close event under a name that matches the settlement panel. Their behaviour should stay the same.

This view registers JinbibuzuClose for two events, UI_JINBIBUZU_CLOSE and UI_MelverixChang_CLOSE, in its listener setup, and unregisters both in OnRemoveListener. The second event fires when the settlement panel closes, and the view then restores its start state. Its name has nothing to do with that panel. Many sibling table views use the same pattern: the JD variants, the run table, the sniper-anchor view and the fans-match view. I want the constant renamed to UI_ShengChang_CLOSE everywhere in one pass, not aliased. An alias would leave two names for one event and invite half-migrated code.

The main risk is the register/unregister pairing. If a view registers under one name and unregisters under another, a stale handler survives after the view closes. So I change both sides in each view together, and I also change the UIEventType definition and whatever code dispatches the event. That code probably sits in the settlement panel and still needs a look. The numeric value must stay the same, so any sender that uses the raw id keeps working. A test should open and close the settlement panel on each table type and check that JinbibuzuClose runs once while the view is live, and does not run after OnRemoveListener.